The OAuth authorization URL always points at Google's hardcoded authorization address, even though the rest of the request (client id, redirect URI, scopes) comes from configuration. That ties the login flow to one provider. The authorization URL should follow the configured endpoint so other OAuth providers work.

Today the method builds the auth URL by putting a literal Google authorization address in front of the query string. The query parameters (client_id, redirect_uri, and probably the scope and PKCE values) already come from ClientId, RedirectUri and Scopes. The authorization address cannot be configured, and neither can response_type, which is the literal "code". I am switching the prefix to AuthorizationEndpoint. It is probably already defined next to the other settings, but I still need to confirm it exists and has a sensible default so current Google users keep working. Because the query string still starts with "?response_type=code", the endpoint value must not already contain a query string.

I am also tidying the code-exchange step to return the result of ExchangeCodeForTokenAsync directly instead of storing it in a temporary variable. The behaviour stays the same, and the surrounding catch still applies. A test should check that the generated URL starts with whatever AuthorizationEndpoint is set to and still carries the escaped client_id and redirect_uri.